The menu item that copies the scheme's topology to the database does nothing yet. When a user draws or rewires the scheme in the visual editor, each element's origin and destination nodes stay only in the diagram file and never reach the scenario's element table. Other parts of the application read that table, so they work from stale connectivity. Choosing the menu entry should write each element's current origin and destination nodes into the database for the active scenario, and it should refuse with the usual "project not open" error when no project is loaded.

Right now the click on CopiaTopologíaABDToolStripMenuItem has no handler, so the topology in the diagram and in TAuxEscElem drift apart. The handler should first check that a project is open, by testing AqtData.praBaseDatos for an empty string and then showing errElProyectoNoEstaAberto. Next it must call chVisor.GuardarArchivo(). That call flushes the visor's current state to disk, which makes the topology file at AqtData.praTopologia up to date before I parse it. After that I load the element list through DameListaElementos and walk every gfCodSig node in the XML. For each one I take the sibling NudoOrigen and NudoDestino values and set them on the row found with FindByCodEscenarioCodElemento for the current scenario. Finally I persist the table with UpdateEscElem.

Some codes in the diagram may have no database row. These are probably elements not yet saved, and I skip them quietly rather than fail. I do not guard against a missing NudoOrigen or NudoDestino child, so a malformed file would throw, and the XML schema still needs a check. Working from the saved file reuses the format the visor already writes. A test should load a known topology file and verify that the matching rows get their nodes updated and that unknown codes are ignored.